Across the Mirror data classes, every XML attribute access and child-element lookup is wrapped in an explicit (XmlNode) cast that does nothing. This clutters the accessors and makes them harder to read. Remove the noise without changing any runtime behaviour.

In this class the FromFolder and ToFolder accessors read and write node.Attributes[...].Value through an explicit (XmlNode) cast. The constructor builds the root excluded Folder from node[Constants.ExcludedFolder], also through a cast. The attribute indexer already returns an XmlAttribute and the element indexer an XmlElement. Both derive from XmlNode, so the casts are upcasts that the compiler applies implicitly. Folder's constructor accepts that element without one. Dropping the casts changes no types, no null behaviour and no event wiring, since callEvent still runs after each set.

The same pattern runs through the other data classes: Config, Schedule, Option, EndConfirmation, Folder, File, Extension and the root that builds ConfigCollection and Schedule. I am cleaning all of them together so the style stays consistent. No test should need to change. The existing tests that load a config, set these properties and save should keep passing. A missing attribute still throws NullReferenceException on .Value exactly as it did before.